The song leaderboard reply's status values now use new names, so the leaderboard helper's status checks no longer match the response type. The checks need to use the current names so that success updates the song list and phone notification, and the empty-leaderboard case still clears the list.

OnSongLeaderboardSuccess branches on argEntries.PayloadReply.status. On GetSongLeaderboardResponse.Status.OK it takes the ranks, stores them in _songList and calls UpdatePhoneNotification. On NOT_FOUND it drops the list so the next success computes deltas from zero. Any other status keeps the old list. The response enum has been renamed throughout the protocol types. The menu already checks Success and SongsNotOnLaaderboards for the same reply, where it used to check SUCCESS and NO_CHARTING_SONGS. So this helper refers to members that no longer exist. I'll map OK to Success and NOT_FOUND to SongsNotOnLaaderboards, keeping the unclear spelling exactly as the enum defines it.

The branch structure and the keep-on-other-status behaviour stay as they are. The comment still says NOT_FOUND, which now names the old member. Other call sites of these enums probably need the same renaming. A test should check three things: Success replaces the list and refreshes the notification, SongsNotOnLaaderboards clears it, and any other status leaves it untouched.